In the mileage statistics handler, the loop that fills the hashtable from the returned items names each parsed item `obj`. That name is easy to confuse with the request parameter object these callbacks receive. It should get a clear, distinct name, with no change in behaviour.

This handler parses a JArray of STAT_MILEAGE_ITEM entries. It keys a Hashtable on each item's dimension and stores the item's count. The loop local is called `obj`. The callbacks in this class take an `Object obj` request parameter, as in the shape of overServerResult. So in this method `obj` probably collides with, or at least reads like, that parameter. C# rejects a local that reuses an enclosing parameter's name, and even where it compiles, the name hides which object is meant. I want the lookups later in the method to be clearly about the mileage item.

I am renaming the local to `mileItem` and nothing else. I am not touching the outer parameter, because its name probably matches the other callbacks. The boxing comment still applies. Dimension stays an int key so the later int hour and int day lookups still find it, and count is still stored as before. A test only needs to confirm that the same mileage data still yields the same hashtable contents and chart values.